Several internal members of the structure model have short names that say nothing about what they hold: the IFC export cache class, the database's length tolerance, the point tolerance, the name lookups, the layer fields and so on. Reading or changing the IFC export and layer code is harder than it should be. They should carry descriptive names, and behaviour must stay exactly the same.

In this element file the IFC export methods take a `StructureModel.fi` cache. That class is documented as "What one IFC export shares between its steps", so I am renaming it `IfcExportCache`. `dpd` picks a storey group by comparing each group's `ihl.Level` with the element's lowest node Z plus `mModel.Database.cqv`. That field is the length tolerance passed into the database's constructor, so it becomes `mLengthTol`. The comparison stays `<=`, and the fallback to `storeyGroups[0]` stays as it is. This is a pure rename. I am not touching the method names `__ncf35563bb82f59cca8962952` and `dpd`, or the `abw` and `ihl` names. Their meaning is less clear, and renaming them would widen the scope into code I haven't traced.

The renames cascade across files. The database type `fk` becomes `StructDatabase`. `cpa` becomes `mPointTol`. `cqs` and `cqr` become `mSourcePath` and `mSourceName`. `ctw`, `csa` and `css` become `makeLayers`, `forgetDrawn` and `nodeNotDrawn`. The layer fields get names that match their layer names. Every reference has to follow, including the test that checks `mSourcePath` survives a save and open. Since these are internal, the compiler catches any misses. Reflection or serialization keyed on field names would not be caught, so that probably still needs a look. Existing tests should pass unchanged apart from the renamed identifiers.